The set-building routine in this partial Parser class has fallen out of step with the members the rest of the parser uses. It still refers to older names for the rebuild step, the Generate switch, applying parser functions, the sum and average total sets, the list of total-insert properties and the dimension-properties step, so the class no longer builds. Its behaviour should match the other parser builder, which already uses the current names. A missing insert-properties collection should also mean "no totals", not a failure. Output MDX must stay exactly as it is.

This routine builds an axis set. If MyRebuild is set, it first rebuilds the hierarchies. It then cross-joins the hierarchies with "*", or nests them with Generate when the Generate option is on. Next it passes the result through each ParserFunction in order. After that it wraps the set in Union calls for sum and average totals and, on the column, row and filter axes, appends a "|DIMENSION PROPERTIES|" clause. The logic is sound. The trouble is that it calls RebuildParserHierarchies, UseGenerate, ParserFunction.Apply, SumTotalSetMdx, AverageTotalSetMdx, PivotProperties and BuildMemberPropertyClause. The sibling builder in the OlapParser namespace now uses Rebuild, UseGenerateFunction, GetFunctionMdx, GetSumTopBottomMdx, GetAverageTopBottomMdx, mvarInsertProperties and ExtractParserMemberProperties. Other files are moving off names such as KeepIntactFunctions, IsInterleaved and AddIfNotExists in the same way, so the old names here probably no longer resolve.

I will point each call at the member its counterpart already uses and leave the control flow alone. I could add thin wrappers under the old names so this file builds unchanged. That would keep two names for every operation and let the two builders drift apart again. I could also merge the two builders into one, but that is a much bigger change than this needs. Renaming the call sites keeps the MDX the same and makes the two implementations easy to compare.

Most of the changes are plain substitutions, but a few need care. UseGenerateFunction is read as a property, with no call parentheses. The old UseGenerate was used the same way here, although the sibling used to call UseGenerateSyntax() as a method. GetSumTopBottomMdx and GetAverageTopBottomMdx are methods and need the call. The first total still wraps mvarSetExpression, which is set from mvarSelectMdx just before the loop. That matches the sibling, which has moved from GetBaseSet() to mvarSetExpression. The nesting rule is unchanged: Top and Left totals go in front of the set built so far, and Bottom and Right totals go behind it.

The one change in behaviour is the guard on the totals block. Before, it read PivotProperties.Count directly. Now it checks that mvarInsertProperties IsNot Nothing before reading Count, as the sibling does. If the field was never filled, the totals block is skipped and the plain set expression carries on, instead of the routine failing with a null reference. An empty collection behaves as before. A property whose name matches none of the cases, or whose total text comes back empty, still adds no Union level.

I still need to check some things elsewhere. Rebuild must still leave mvarParserHierarchies empty or Nothing when there is nothing to build, because the comment relies on that to return False. ExtractParserMemberProperties must still fill mvarMemberPropertyClause, since all three axis branches read that field right after the call. GetFunctionMdx should take the current MDX string and return the wrapped string, as Apply did. The ParserFunctions are still applied one after another in list order, so that order still matters.

Tests should pin down the exact strings. One test puts InsertSumTop before InsertAverageBottom and expects Union(Union(sum, base), average). Another gives a single Bottom or Right total, and another checks that an empty total string adds nothing. I also need cases with mvarInsertProperties set to Nothing and set to an empty collection, where the set expression must pass through unchanged. I will check the Generate and cross-join output for two and three hierarchies, and that MyRebuild with no hierarchies returns False. Finally, each of the column, row and filter axes should get its DIMENSION PROPERTIES suffix only when the clause is non-empty.